When a shop item is enabled again, its name and description break. The second pass builds the lookup key from the already-translated name, so the lookup fails. An item that is re-enabled should keep showing its proper localized name and long description.

The localization method builds the key by prefixing "Shop." to itemName after stripping its spaces. It then appends ".Name" and ".Description" and overwrites itemName (and presumably the description) with the values from LanguageManager. That works once. But it probably runs again each time the object is enabled, and by then itemName holds the translated text, not the scene name. The second key is therefore wrong, so the texts come back wrong or missing.

I will compute the key once, from the scene-given name, and store it in a private field that is reused on later passes. The other route would be a separate serialized field for the original name, but that changes what the scene data looks like. A lazily set private field needs nothing from the scene. A test should turn off a coin pack, turn it on again, and check that itemName and longDescription still read their localized values.